The control that builds the matching and prefilter parameter dictionaries, and the related status and results code, uses fields and controls with meaningless names such as GBVqqLyIW3, sSlO53dU0H and JilqRV4jSx. Nobody can tell which value feeds which parameter key without tracing every assignment, and even the comments point at names like iyUOinRdJE. I want every such field, textbox and tab named after what it holds or shows, everywhere it is used. The parameter dictionaries, the registry reads and the UI behaviour must stay exactly as they are, so readers can review and maintain this code.

Right now the parameter builder copies private fields into the result dictionary under keys like "KDTreeMaxDistance", "KDTreeKNeighbors", "TriagChainIterations" and "TriagChainUseLengthRatios". It also parses four textboxes into "NGNCapture", "SearchRadius", "MaxScaleDistortion" and "CapStrength", falling back to ModelRegistry.GetOption when parsing fails. The logic is simple, but every source is an opaque token. The setup code creates those four textboxes collapsed, fills them from registry options, and loads the bool, int and double fields from registry keys. So each field already has an obvious meaning: the option it is loaded from.

That gives me the naming rule. Each field and textbox is named after the registry option that fills it. lakqxFy3GG is loaded from "UseKDTreeOptimization" and becomes _useKDTreeOptimization. lL0qsascNO becomes _usePartialTriangleChainsPhase2, CA5qfmsPEN becomes _partialChainAngleSimilarityThreshold, and iNjqITlXGG becomes _maxReasonableTranslation. The four hidden boxes become txtFuzzyTolerance, txtOrientationTolerance, txtFuzzyMaxPointDistance and txtFuzzyScaleTolerancePercent. The fields feeding the KDTree keys become _confidenceThreshold, _pointNumberingOption, _numbersAlreadyNormalized and _rotationTolerance. Their loading code still needs a look to confirm those names match their sources. I considered naming things after the dictionary key they end up in, the way the trailing comments (nIterations, similarityThreshold) do. But a field's identity is where its value comes from, and several fields flow into keys with different names. Naming by destination would hide that, and naming by source keeps the registry read and the field name in agreement.

With source-based names, some pairings read oddly. _maxReasonableTranslation goes into "TriagChainIterations", and txtFuzzyTolerance goes into "NGNCapture". I am not changing any value or key in this work, because the goal is a pure rename with identical output. Those pairings now stand out and deserve their own review of whether they are intended.

The same kind of tokens sit in the status and results code. JilqRV4jSx is the accuracy metrics text, jjVqAYLt6w is the status bar, and gEEquTppjV is the point analysis tab whose Header gets reset. These become txtAccuracyMetrics, txtStatusBar and tabPointAnalysis. Comments that mention old method tokens must name the real methods, HasIterationResults and RefreshPointData, or they go stale. Because these are probably partial-class members, some perhaps declared through x:Name in markup, every declaration, markup name and use across the partial files has to change together. Otherwise the build breaks or, worse, a name binds to a different member. I also need to check for any reflection or string lookup of the old names, though none is apparent.

Edge cases are few because behaviour must not move. The null guards stay where they are, and so does the missing guard in ClearResults. The fallbacks to registry defaults on a failed parse stay the same. Triangle-chain mode still overwrites "NGNCapture" with KDTreeMaxDistance. The collapsed boxes are still added only when Content is a Panel, and repeated setup still appends more copies.

For verification, the project must compile with no reference left to any old token. A test should build both parameter dictionaries from a fixed registry state, with triangle chains on and off and with valid and unparsable textbox text. It should assert the same keys and values as before. UpdateAccuracyMetrics and ClearResults should still set the same status text and tab headers, "Point Analysis" and "Point Analysis (n)".